A map legend should report its geographic layer even when its legend provider is not itself a GeographicLayer but something that stands for one, such as a connector wrapping a layer. Today the GeographicLayer property returns null in that case, so layer-dependent legend features quietly do nothing.

Right now the GeographicLayer property on this map legend is a plain cast: LegendProvider as GeographicLayer. That works only when the provider is itself a GeographicLayer instance. When the legend is fed through some other provider that wraps or represents a layer, the cast yields null, and anything relying on this property loses the layer. The Connectors namespace probably holds a helper, ToGeographicLayer, that knows how to resolve a provider to its underlying layer. I'd rather call that helper than repeat type checks here, so the resolution logic stays in one place.

Edge cases: if LegendProvider is null, the result depends on whether ToGeographicLayer is an extension that copes with null. The old cast just returned null, so that helper still needs a look. A test should cover three cases: a direct GeographicLayer provider, a wrapped provider that resolves to its layer, and a provider with no layer.